The Blacksmith kit tests carry their own copies of test plumbing. They graft a Blacksmith button onto the character-selection screen by hand, because the scene builder only makes Chef, Sculptor and Seamstress. They also keep private helpers to spawn a wave enemy and to run one level-up and take a wanted skill. The Farmer and Seamstress tests have near-identical copies of the same helpers. The shared spawn helper still returns whatever Maligoo it finds first, so it is unreliable once several enemies are alive. The test fixtures should provide these pieces once, so that every kit's tests use the same behaviour.

Right now the Blacksmith tests enter a run by calling `CharacterSelectionScene.Build` with a callback. That callback runs `AddHeroButton`, which builds a `CharacterSelectButton` GameObject by hand. It wires the button's animator, sprite image, locked marker, sound path and portrait. It appends the button to `screen.buttons` and `manager.characterButtons`, adds a matching description object, and then the test clicks the captured button. This is fragile. It copies whatever the scene builder does for its own buttons, and any change to how the builder wires a button has to be copied here as well. The only reason it exists is that the builder's hero row stops at three heroes.

The selection scene's `Heroes` array is growing to include Fisherman, Lumberjack, Farmer, Blacksmith and Alchemist after the first three. With that in place, the Blacksmith button comes from the builder, and the test only needs `screen.buttons.Single(b => b.characterClass == CharacterClass.Blacksmith)`. I use `Single` instead of `First` on purpose. If the row ever holds the Blacksmith twice, or not at all, the test should fail loudly rather than click the wrong thing. Adding heroes to the row can change indices and navigation for other selection tests. Those tests probably deserve a look, though nothing in this file depends on ordering.

The private `Spawn` helper here, and the identical one in the Seamstress tests, records the Maligoo instances that exist before the spawn. After one frame it returns the single new one. The shared `SpawnEnemy` extension on `StageScene` already exists, but it returns `FindObjectOfType<Maligoo>()`. That is wrong as soon as a second enemy is alive, which is exactly what the claymore-then-dual-axes test and the yarn-ball bounce test do. So I am not switching to the shared helper as it stands. I am giving it the before-set snapshot and the `Single(e => !before.Contains(e))` lookup, and then removing both private copies. One difference is that the shared helper steps the engine with `EngineLoop.Step(1f / 60f)` instead of the test's `Frames(1)`. I assume one step there matches one test frame.

The `LevelUp` helper in the Blacksmith and Farmer tests raises experience and steps two frames. It finishes the level-up animation, steps again, and finishes showing the panel. It picks the first offered skill that matches the predicate, or index 0 if none does, selects it, presses select, finishes hiding, and returns the skill only if it was wanted. This moves to `HeroScene` as `LevelUpAndTake`. Because `HeroScene` is a static class and not a `GameTest`, it cannot call `Frames`, so it needs a small local `Step` loop built on `EngineLoop.Step`. It also needs `System.Linq` and `System.Collections.Generic` imports for the spawn snapshot. The new name states that it returns the wanted skill taken or null. The call sites keep their loops bounded at 10 levels for the Blacksmith and 5 for the Farmer.

The edge cases are an enemy spawning while earlier enemies are still alive, which the snapshot handles, and a level-up that never offers the wanted skill. In that case index 0 is taken and null is returned, so the loop continues. If nothing new appears after a spawn, `Single` throws, which is the right failure.

The existing tests pin this down. The Blacksmith run must actually start with a `Blacksmith` player, reached through the builder's own button. Each spawn must return the enemy just placed even with an older target still on the field. The `WeaponThrow` and `MetallicAlloy` level-up loops must still find their skills. Running the Seamstress and Farmer kits should confirm the shared helpers behave as their private copies did.